The skill trigger-type enum in the config protobuf code stops at PBTRIGGER_TYPE_PASSIVE (5). Config data now uses three more trigger kinds: tap to launch, attack to launch, and buff. The enum needs values for these so skills using them load with the right type and are not misread.

The enum in namespace config covers trigger types up to PBTRIGGER_TYPE_PASSIVE = 5, and each entry has a ProtoEnum attribute whose Name and Value match the member. Skill configs now carry trigger types 6, 7 and 8. The deserializer probably fails on these numbers or treats them as unknown, so those skills break. I am adding tapToLaunch = 6, attackToLaunch = 7 and Buff = 8, in the same attribute style. The names have to match the wire or schema names exactly, so I keep them as the schema spells them, even though they don't use the PBTRIGGER_TYPE_ prefix. I leave the existing values alone so that config already saved still reads the same.

This enum is generated from a proto schema, so the .proto definition probably needs the same three values, or the next regeneration will drop them. Any switch statement that dispatches on trigger type still needs checking so it handles the new cases and does not fall into a default path. A test should round-trip a config that holds each of the values 6–8 and confirm that the correct enum member comes back.